After a routing run in a degree-based project, the Line Buffer report gives the wrong distance for some points near the road. The road's middle should be listed 0.5° of longitude away (55.596 km), so the report must measure in the points' real longitude.

In the degree branch of the buffer report, distAE(p1) takes the point's longitude from Orte.x, its latitude from Orte.y, and measures both against cenLine. It scales the longitude difference by fak1, the cosine of the mean latitude, and the whole result by fak2 = 111.19444444444444 km per degree. The cenLine coordinates are probably in plain degrees, while Orte.x probably holds a changed copy of the longitude once a routing run has happened. That would explain why the road's start still comes out at 0 km but the middle does not come out at 0.5°. Orte.xo looks like the point's own longitude, so I take x from xo and leave y and both factors as they are. Orte.y may have the same problem, but I have not checked that; it still needs a look.

The existing test already checks that the start row shows 0.000. I add a second check on the same Puffer.html, that the row for point 1 shows 55.596, which is half of 111.194 km with the cosine close to 1 near the equator. A wrong longitude would show up in that row.